On 64-bit Windows, reading a registry value through the 64-bit/32-bit registry lookup helper can misbehave. The key handle from opening the key is stored in a 32-bit integer, so on a 64-bit process the handle can be truncated. Later queries and the final close may then act on the wrong handle, and the lookup can quietly come back empty. The helper should handle keys correctly whatever the process bitness.

GetRegKey64 opens a key with RegOpenKeyEx, queries a value with RegQueryValueEx and closes the key in a finally block with RegCloseKey. All three P/Invoke signatures type the key handle as Int32. In Win32 an HKEY is pointer-sized, so in a 64-bit process the 32-bit out parameter and the 32-bit arguments do not match the native signature. That risks truncated handles and a mismatched calling layout. The hive argument is already passed as UIntPtr, so the fix follows the same style. RegOpenKeyEx will return the opened key as an out UIntPtr, and RegQueryValueEx and RegCloseKey will take a UIntPtr. I considered IntPtr or a SafeRegistryHandle. Keeping UIntPtr matches the existing hive constants and changes little.

Inside GetRegKey64, hResult becomes a UIntPtr that starts at UIntPtr.Zero. The guard in finally compares against UIntPtr.Zero, so a failed open still skips the close. The return codes stay uint and Int32, and the 1024-byte buffer logic is untouched. RegQueryValueEx is public, so any other callers passing an Int32 handle probably need updating; I'll search for them. A test should read a known value from a 64-bit hive in a 64-bit process and get the expected string. It should also check that a missing key returns an empty string without trying to close a zero handle.